The IT-204 hub has no automated checks for two behaviours that users rely on. When repairs are entered on page 2 and saved, the repairs should be stored, and both the ordinary business income and the refund/owe meter should drop by that amount. On page 7, switching the books question to "yes" and saving should blank column B's tangible rent and gross income percent, the same as it does for the other allocation entries. I want regression tests that pin both behaviours against the sample return. They must not alter the shared sample, so a future change cannot silently break either one.

The test class already drives the main window through the UI and checks results in the stored return through XMLFormConnect.XMLQuery. Nothing yet reaches a specific page of the IT-204 hub, though. Both new checks have to open a page, type into its controls, click its Save button and then read the saved data. So the first thing I need is a small shared way to open a page from the hub's tree.

Each test must not alter the NY1065SAMPLE return that other tests read. The helper copies NY1065SAMPLE.xml in the Returns folder under the application base directory to a file named with a fresh Guid. It then opens that copy with Program.CreateWindow for the LanvoBex hub type. It finds the LanvoBex control and its tvwAllForms tree and picks the node whose Tag matches the page key, such as SELVIRIA04P2 or SELVIRIA04P7. Some nodes may have no Tag, so I coalesce to an empty string before comparing. The search only walks the top-level Nodes collection. That should be enough if the pages sit at the root, but I still need to confirm how the tree is built. The helper hands back the first control in Panel2 of SplitNaviInput, which is where the hub probably loads the selected page.

To select the node, I call the hub's private tvwAllForms_NodeMouseClick handler through reflection. I pass a TreeNodeMouseClickEventArgs for a left click. A real mouse click would depend on node bounds, visibility and window focus under a test runner, which is fragile. Calling the handler runs the same code the user triggers. This needs System.Reflection for BindingFlags and System.IO for Path and File, and I still have to check whether the file already imports them. I call Application.DoEvents after showing the window, after opening the page and after saving, so queued UI work finishes before anything is read.

For page 2, I type 2500 into txtNy204Repairs and call PerformClick on cmdSave. Then I read three values: ny_204_repairs and ny_204_ord_buss_inc from ny_buss_it_204, and the text of lblRefundOweVal on the main form. I join them into one string and assert it equals "2500.00 202500 $ 202500". That captures the stored format, the recomputed income and the meter in a single comparison, and a failure shows all three values together. The sample's starting figure of 205,000 is the baseline this expectation depends on.

For page 7, the test first sets rdoNy204BookRecIncInd to index 1, the "books not kept" answer. It enters 5000 in txtNy204TangRentOwnb and 40 in txtNy204GrossincPercB and saves. This first save is meant to put the values in the return, so the later blanking has something to clear. The test then switches to index 0 and saves again. It asserts that ny_204_tang_rent_ownb and ny_204_grossinc_perc_b both come back empty. I wrap each value in brackets so an empty value shows clearly in the assertion message rather than looking like a missing separator.

UltraOptionSet is fully qualified, so it needs no new using directive. UltraButton is presumably already imported, since the file uses it elsewhere, but I still need to check. Each test disposes frmMain at the end so its windows do not leak into later tests.